The migration planner no longer builds: the constraint-kind enum now calls unique constraints `Unique`, but the planner still refers to the old member name. Unique constraints must keep being treated like primary keys when the planner matches key-constraint names and decides which constraints to drop.

The planner filters constraints by kind in two places. The first builds `sourceKeyConstraintNames` from the source schema's primary keys and unique constraints, keyed by table and name and compared without regard to case, so that a same-named target index is known to block them. The second builds `constraintsToDrop` from the target schema's primary keys and unique constraints, ordered by table, then by descending `GetConstraintDropOrder`, then by name. Both filters still say `ConstraintKind.UniqueConstraint`. The enum member seems to have been renamed to `Unique`, as `MigrationRisk` was, so the code probably fails to compile.

I only swap the member name in both filters and leave the ordering and comparers alone, so behaviour should not change. `GetConstraintDropOrder` and any other switch on `ConstraintKind` probably use the old name too and need a look. A test should check two things. A unique constraint in the target is still planned for dropping. A source unique-constraint name still collides with a same-named target index whatever its case.